Switching views with the panel buttons on the member consumption screen only detaches the old view from Panel2. The old view is never released, so its window handles and resources build up with each click. Every switch should free the view being replaced.

In the click handlers for glassButton2, and the one above it that builds a ConsumptionView, the code calls splitContainer1.Panel2.Controls.Clear() and then adds a freshly built view. Clear only detaches the child from the panel. It does not dispose it. Each click therefore leaves an orphaned UserControl holding its handles, and the comment's point about keeping a single view in the panel only covers what is visible.

I dispose the current child before clearing, guarded by a Controls.Count check, because the panel may be empty. Disposing a child already removes it from its parent, so the Clear that follows is still harmless. I use the same guard-and-dispose line as the sibling hosts so the pattern matches across screens. A test should record the view in Panel2, click glassButton2, and then assert that the old view IsDisposed and that the panel now holds a MemberSearchControl.